The playlist loses its place when its contents change. Removing items in Random mode can leave the position outside the list, and adding items before the current one (in Sequence or Shuffle mode) makes the next step skip or repeat a track. The current track should stay current.

The playlist manager's item insertion calls InsertRange at the given index but never moves PlaybackIndex. In Shuffle mode, each new item goes into _shuffle at a random spot, and the position is not adjusted there either. On removal, only Sequence mode decrements PlaybackIndex for items at or before it. Random mode falls through, so removing ten items while the position is near the end of a 20-item list probably leaves the index past the new end. I want Random mode to share the Sequence branch, because its index only counts steps but still has to stay in range.

For insertion, Sequence shifts the position by the number of items when index <= PlaybackIndex. Shuffle bumps it once per random slot at or before the position, including the slot equal to it. I'm pinning down two cases. The first is jumping to the last item in Random mode, removing the first ten, switching to Sequence and expecting "18.mp3" from PreviousMedia. The second, run under both Sequence and Shuffle, is stepping back to the last place in the playing order, adding ten items at 0, then going back and forward and expecting the same track.